The network manager in LightNet no longer builds against the current LightClient. Its helpers still read client members under their old names for send and receive rates, the flow-statistics text and the flag that turns flow statistics on. Its connection state reads a member that has also been renamed. The debug overlay and other callers now expect the server address to be exposed as ServerIP and ServerPort. Bring this file back in line so the project compiles and the overlay can show connection details again.

Right now the private helpers call LightClient members that have been renamed. GetSendRate and GetRecvRate read SendKBytesPerSec and RecvKBytesPerSec, GetStateFlow reads StateFlow, SetStateFlow writes EnableStatFlow, and ConnectState reads IsConnected. The client now exposes SendFlow, RecvFlow, StatFlowResult, NeedStatFlow and isConnected, so I point each helper at the matching member. The helpers keep their null checks, which means a missing TCP or UDP client still counts as zero or an empty string. The totals that add TCP and UDP together stay as they are.

The public Host and Port getters become ServerIP and ServerPort, because DebugInfoUI reads those names. I could add aliases and keep both, but the callers all use the new names, so a plain rename is enough. Other callers that still use Host or Port need checking across the project. Because the helpers just forward to the client, a test only needs to confirm that a fake client's values come through unchanged and that null clients give zero or an empty string.